This file's using directives need cleaning up. It imports `Reporting.Interfaces`, `DRAVEVIO.PCM.PCMInterfaces.CDSInterfaces` and an `XMLHandler` alias for `DRAVEVIO.PCM.ObjectTypes.RIO.Helper.Helper`. These look stale or point at the wrong namespace, and the ConPackUtilities code around it is getting the same tidy-up. The file should import only the namespaces it actually uses, and it should still build.

Right now the file pulls in `Reporting.Interfaces`. It also imports the base `DRAVEVIO.PCM.PCMInterfaces.CDSInterfaces` namespace, although the `TypeData` and `InstanceData` sub-namespaces are already imported, and it defines an `XMLHandler` alias for the RIO Helper class. Sibling ConPackUtilities files are dropping unused imports, including the same `XMLHandler` alias and the base `CDSInterfaces` namespace. That makes me think these are leftovers here too. I still need to confirm that nothing in this file refers to `XMLHandler` or to a type that lives only in the base `CDSInterfaces` namespace.

The reporting import is a different case. I think the types this file uses from it probably resolve through `DRAVEVIO.PCM.Tools.ACTInterfaces`, which another ConPackUtilities file already imports. So I'm swapping that import rather than just deleting it. Keeping a fully qualified or aliased reference would leave a dependency on the old namespace, and that is what I want to avoid. A clean compile with no ambiguous-reference errors is the real check.